On the product edit page, choosing "NEW" in one reference list (for example the laboratory) opens a panel to create a reference entry. Cancelling that panel resets every reference list, including the therapeutic classes, to its first item. Saving afterwards silently overwrites the product's classes. Cancel should undo only the list that opened the panel.

Today ImgBtnReferencielCancel_Click goes over DrpChimical, DrpLaboratory, DrpTherapeuticClass1 and DrpTherapeuticClass2. For each non-empty list it sets the selected value to Items[0]. The aim is that no list stays on "NEW", but the effect is broader. A user who picks NEW for the laboratory and then cancels also loses the chemical and both class selections. If they then save, the first item of each list gets written to the product. The fix is to reset a list only when its SelectedValue is "NEW", and leave the other lists untouched.

Checking "NEW" also makes the empty-list guard unnecessary, because a list selected on "NEW" has at least one item. I still need to check whether Items[0] is a sensible default to reset to; I'm keeping that choice as it is. The panel visibility toggling stays the same. A test should edit an existing product, select NEW on DrpLaboratory, cancel, save with the original laboratory, and assert that TherapeuticClass1Code and TherapeuticClass2Code are unchanged.